The polygon-drawing branch of the dot editor's click handler is hard to follow because its locals have meaningless numbered names (num32, flag, tf11, rectangle14, pen10, graphics10/12/13, point16–19, num79–86, path6, brush5) and carry stray parentheses around receivers. Anyone changing the polyline or filled-polygon code first has to decode what each variable means. Please give these locals descriptive names and tidy the clutter so the point counting, preview outline, bounding box and gradient setup read clearly. Drawing behaviour, including gradients, must stay exactly the same.

This branch reads up to 20 rows from pointListView, treats the first row whose X and Y are both 0 as the end marker, and builds polyPoint from the rows before it, offset by the current window position. It then restores the window from scrollPictureBox, draws an orange preview outline when there are at least two points, and, for polyLine or polyFill, computes a bounding box and optionally a linear or path gradient before drawing onto tempBMP. The logic is fine; the trouble is that every local has a numbered name whose meaning is unclear, so the intent only emerges after tracing each one.

I want a rename-only change. num32 is the number of points, so pointCount; flag records whether the end row was seen, so endRowFound; tf11 is the clicked cell, clickedDot; rectangle14 is the work window rectangle, window; pen10 and graphics10 become previewPen and previewGraphics. The loop counters become row where they walk list rows and i where they walk polyPoint. In both the line and fill blocks, point16/17 and point18/19 are running minimum and maximum corners, so minSoFar and maxSoFar; num79/80 and num83/84 are width and height; rectangle18 and rectangle20 become rect; graphics12 and graphics13 become g. In the radial case num85 is gradientRadius, num86 is centerPosValue and path6 is gradientPath.

I am deliberately not restructuring anything, even though the code invites it: the two bounding-box loops are duplicates that could become a helper, and the width calculation adds and subtracts the same window offset (the existing comment already notes it reduces to max minus min). Folding those would be reasonable later, but mixing it into a rename makes it harder to check that behaviour is untouched, so the arithmetic stays exactly as written. I will drop the redundant parentheses around graphics and brush receivers and the brush5 alias, since assigning pathGradientBrush straight to brush stores the same object.

The main risk is name collisions. C# rejects a local in a nested block that reuses a name from an enclosing scope, so I still need to check that the surrounding method does not already declare width, height, window, rect, g, row or i at an outer level; if it does, the compiler will say so and I would pick another name. Reusing the same names in sibling blocks is fine: the two row loops are sequential, and the line and fill blocks already each declare their own x and y, so declaring minSoFar, maxSoFar, width, height, rect and g in each follows the same pattern. pen, brush, minPoint, maxPoint, polyPoint, tempBMP and selectBMP are used rather than declared here, so they keep their names.

The comments referring to the start point, the end row and the gradient radius stay valid after the rename. Nothing outside this method should need to change, since only locals are affected, though a project-wide search for the old names is cheap insurance.

For tests, the behaviour to pin down is what the rename must preserve: with a (0,0) row at position k, polyPoint has k entries, and with no such row it has 20; fewer than two points draws no outline and skips the line and fill paths; the bounding box for vertices like (3,4), (10,2), (6,9) yields minPoint (3,2) and maxPoint (10,9); and for half-sizes 6 and 8 the radial radius comes out as 11. Comparing rendered bitmaps before and after for a few polygons, with and without gradients, would confirm the output is pixel-identical.